The pre-run shop on the ninja screen reads one price text and one notification badge per boost, but the test harness never fills those arrays, so the screen fails as soon as it looks them up. Every boost slot needs a blank, renderable widget for its price and badge, so the shop can be exercised like the rest of the UI.

Right now `Blank` builds a GameObject with a RectTransform and adds a Renderer only when the requested type is GameObject or a Transform. Other components get a bare object. That is why the setup code goes back afterwards and bolts a Renderer onto every CSReuseablePicture. The pre-run shop needs arrays of six DynamicSpriteText prices and six NotificationControl badges, and the helpers give me no way to make a fixed-size array of blanks. I'll add a small generic helper that calls `Blank` n times, suffixing the name with the index. I'll also make `Blank` always attach a Renderer, so pictures, texts and badges can all draw. That lets the per-picture Renderer pass in setup go.

The sprite-font assignment already runs after the new arrays exist, but I'll move it to the end of setup, where it also reaches objects created later. ScriptableObjects and non-component types still skip the GameObject path. A test should check that both arrays have six non-null, distinct entries, that each has a Renderer, and that the prices end up with the fallback font.